The named-instance cache in RouteProvider and the other HERE data providers keeps its instances in a plain Dictionary. GetInstance reads it without holding m_InstanceLocker, while writes to it happen elsewhere. A plain Dictionary does not support a read that overlaps a write, so under concurrent use a lookup can throw or return garbage. The cache needs to handle concurrent lookups, creation and removal reliably, and callers must still get exactly one instance per name.

Right now RouteProvider.GetInstance does a fast check without the lock, using ContainsKey and then the indexer. After that it takes m_InstanceLocker, checks again, and stores the new instance. The second check prevents duplicate creation, but the first one reads a plain Dictionary while another thread may be inserting under the lock. Dictionary does not support that overlap. The check-then-index pair is also two separate reads, so an entry can disappear in between. In the providers that have a KillInstance, removal happens without the lock at all.

I'm switching m_Instances to ConcurrentDictionary and replacing the ContainsKey-plus-indexer pairs with TryGetValue, which reads the entry in one step. I'm keeping the lock and the double check instead of moving to GetOrAdd. GetOrAdd can run the factory more than once under a race, which would build a provider that then gets thrown away, and the lock rules that out. The indexer assignment inside the lock stays as it is.

The same change applies to ImageProvider, MatrixProvider, ReverseGeocodeProvider and GeocodeProvider. Their KillInstance methods move to TryRemove, and the comments that say removal isn't locked need updating. A test should run many parallel GetInstance calls for one name and assert they all return the same reference. It should also run GetInstance and KillInstance together and check that neither throws.